The using directives at the top of this file, and of many others across the preprocessor, repeat the same namespace imports again and again, mostly AtenaStudio.Preprocessor.Data. This adds noise, likely raises compiler warnings, and makes the import lists hard to read. Each namespace should be imported only once.

This file imports AtenaStudio.Preprocessor.Data five times and AtenaStudio.Preprocessor.Interfaces twice, alongside single imports of Base, Data.AnalyticModel, Data.Materials, Data.Storage, Data.Templating, Messaging and Settings. The extra copies add nothing, because C# resolves a namespace the same way no matter how often it is imported. They probably crept in through repeated merges or automatic import insertion. Many sibling files have the same pattern, so this is a sweep across all of them and not a one-off.

I keep one occurrence of each namespace, in its current position, and leave the relative order of the surviving lines alone. Re-sorting or running a broader "remove unused usings" pass could quietly drop an import that something actually needs and would make the change harder to review. Behaviour does not change. The check that matters is that the solution still builds with no new unresolved-type errors and that the duplicate-using warnings are gone.